A configuration form can be validated and accepted even when the file its data is saved to exists but is read-only, so the save fails or is lost later. The form should flag this during validation, naming the file, before the user commits.

The form's binding helper already lets me attach validation rules through AddRule, which takes a function returning an error message or null. It has no rule about where the form's data ends up on disk. So a read-only target file only shows up when writing is attempted, well after validation has passed.

I'll add a binding that takes a Func<string> rather than a fixed path, because the location can change while the form is open and should be looked up when validation runs. It wraps AddRule: an empty path or a missing file gives no error, since a new file can still be created there. Only an existing file with FileInfo.IsReadOnly set produces "The file {0} is read only." Directory permissions and locked files are not covered. Forms that want this rule still have to call the new binding. A test should cover a null path, a missing file, a writable file, and a read-only file, which is the only case that returns the message.